The card collection menu tutorial's analytics calls no longer fit the tutorial step reporting, which now identifies each tutorial part by a plain number instead of by the tutorial type enum. All five of its step events pass the enum value directly, so this tutorial stops building or reporting alongside the others. Its step events ("Army menu indicator", "Card tapped", "Upgrade tapped", "Upgrading explained", "Earning gold explained") should keep reporting as before, with the same names, the same step indices and a stable number for the card collection menu tutorial, so the funnel data stays continuous.

Today every step of the card collection menu tutorial calls AnalyticsEventSender.SendTutorialStepEvent with a step name, TutorialManager.TutorialType.FTUECardCollectionMenu as the enum value, and a step index: 1 for the army menu indicator, 2 for the card tap, 3 for the upgrade tap, 6 for the upgrading explanation and 7 for the gold explanation. The analytics sender is moving to integer identifiers for tutorial parts, with a table of named integer groups for FTUE, the first campaign battle and the main menu pieces. Probably the reporting method's second parameter becomes an int, and an enum argument then fails to compile in C# without an explicit conversion.

The fix I am choosing is to cast the enum to int at each of the five call sites. That keeps the reported number exactly the enum's underlying value, so whatever number this tutorial reported before, it still reports. The other option the code suggests is to use one of the new integer group constants, but none of them names the card collection menu: they cover FTUE, the first campaign battle and the main menu parts. There is also a separate step constant for visiting the card collection menu, set to 4, but that is a step index, not a group, and using it here would mix the two meanings. Adding a new group constant just for this tutorial would mean picking a number that may not match what dashboards already hold, so the cast is the least disruptive choice.

One thing still needs a look. The enum's numeric value for FTUECardCollectionMenu could collide with one of the new group numbers, which run 0 to 5. If it does, analytics would not be able to tell this tutorial apart from, say, the main menu group. I want to check the enum's ordering in TutorialManager before relying on it. Any other callers of SendTutorialStepEvent elsewhere in the project also need the same conversion or a group constant, and I should find them as part of this. The step indices stay untouched, including the gap between 3 and 6 that the comment near step 1 notes.

A test should drive the tutorial through its five steps and capture what is sent. Each event should carry the expected name, the integer value of FTUECardCollectionMenu, and its index of 1, 2, 3, 6 or 7. That pins down both the conversion and the unchanged numbering.